The save-slot panel no longer builds, because the slot designation it filters on has been renamed: slots are now either manual or autosave. The panel should keep hiding autosave slots when that option is off, and it should stop importing the tweening library it never uses.

The panel loops over _slotButtons and, only when ShowAutosaveSlots is false, asks SlotManager.Instance.SlotIndexToSlotDesignation(i) for each index. When ShowAutosaveSlots is false, it skips any button whose designation is not the plain player slot, so that button is never initialized. SlotManager now names its designations Manual and Autosave; the new tests expect eight Manual slots followed by Autosave slots. The old comparison against Normal therefore points at a name that no longer exists. I only rename the comparison to Manual. The logic is unchanged: hidden autosave buttons still get no Initialize call. Testing for "not Manual" rather than "is Autosave" also keeps any future designation hidden. The DG.Tweening using is dead here, as it is in several other files, so I drop it too.

Anything else that switches on SlotDesignation probably needs the same rename, and I should search for the old name. A test should check that, with ShowAutosaveSlots off, only the indices the manager reports as Manual get initialized, and that with it on every button does.